The activity log screens have two display problems. Order timestamps use a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM both show as 02:xx:xx and entries can't be told apart. Both activity log export dialogs also offer an XML file type, even though the export is meant to produce an Excel file. Timestamps should show a 24-hour clock, and the save dialogs should offer Excel files.

The OrdDate column's display format is `GlobalVariable.DateTimeFormat` followed by " hh:mm:ss". In .NET format strings, `hh` is the 12-hour hour. Nothing in the string adds a `tt` designator, so afternoon and morning times look the same. I could append `tt`, but switching to `HH` is simpler. It gives an unambiguous 24-hour value and keeps the column width and layout roughly the same. A row stamped 14:05 should then read 14:05:00 instead of 02:05:00, and that is what a test should check. Midnight should read 00 rather than 12. I'm also updating the comment above the assignment so it names `HH`.

In the two export handlers, the save dialog's suggested name is "ActivityLog_" or "ActivityLogList_" plus a timestamp, but the filter advertises "XML Files (*.xml)". The user is steered toward an .xml extension for what should be an Excel export. I'm changing both filters to "Excel Files (*.xls)|*.xls", keeping the "All files" fallback and the existing FilterIndex and RestoreDirectory settings. The export call after the dialog probably writes XLS already, and I still need to confirm that, so the extension matches the content. A check should confirm that both dialogs default to .xls and that the saved file opens in Excel.